Reading verification marks back from XML fails when the XML is indented and the reader keeps whitespace. Marks written with indentation should read back exactly like compact XML, with every mark present, so that saved designs survive being pretty-printed.

When the reader sits on a non-empty ValidationMarks element, the code calls reader.Read() once. It then builds a FieldVerificationMark from the reader, adds it, and repeats until reader.Name is "ValidationMarks". That works only if the reader lands straight on a mark element each time. With indented XML read by a reader that keeps whitespace, Read() leaves it on a whitespace node, whose Name is empty. The mark constructor then starts on the wrong node. After each mark the loop also sees a whitespace node that is not the closing tag, so it tries to build yet another mark.

I can't control how callers set up their XmlReader, so asking them to turn on IgnoreWhitespace isn't enough. Instead I call MoveToContent after the opening Read and again after each mark. That skips whitespace to the next element or to the closing tag, and the existing name check then ends the loop correctly. The test should write a map holding two marks with Indent on, read it back with default settings, and check that both marks are there.